The BRIROREN view code does not build against the current FlatContentsDataManager and SignageDataManager libraries, because several enum members it refers to have been renamed there. The view, including the projector recall path, needs to compile and behave as it did before.

In this view, the branch that picks the recall command checks `brirorenModelInfo.CategoryStatus == EnuCategoryStatus.Beamer` and sends `ID_ALL_CAMMAND` in that case. The enum now names that member `Projector`, so the comparison no longer compiles. Only the reference changes. The behaviour of the branch stays the same, and the `RECALL_CAMMAND_EXT` branch above it is untouched. I am also adding an alias, `SupportContents = FlatContentsDataManager.Data.SupportContents`. The name otherwise probably clashes with `SignageDataManager.Data.SupportContents` or its nested `SupportContents` class, and the alias lets this file refer to the flat-contents types without ambiguity.

The same rename runs through the other files. `FileNotFound` becomes `ContentsNotFound`, `NoSupport` and `Unknown` become `NotSupportContents`, `None` becomes `Success`, `Video` becomes `Movie`, and `InvalidImageSize` becomes `ImageContentsSizeOver`. Error messages are looked up with the key "SupportContents.ErrorId." plus the enum name, so the resource entries probably need the new names too, and I still need to check that. A test should confirm that a projector model still gets `ID_ALL_CAMMAND` and that each error id still resolves to a message.